Actions that have more than one binding re-trigger when they should not. If a player holds one key or button bound to an action and then presses another key or button bound to the same action, the action registers as a fresh press. An action should count as newly pressed only when it goes from not held at all to held on that device. The repeated key and button checks should also be tidied up.

Right now `Poll(action)` asks whether any single bound key is down in `keyboard` and up in `lastKeyboard`. The pad overload does the same per button against `pads` and `lastPads`. Because the edge is tested key by key, holding one binding and then pressing a second bound key satisfies the check. The action fires again mid-hold. `PollPushed` repeats the same "any bound key/button down" logic inline.

I'll add two private helpers, `KeyDown(action, state)` and `ButtonDown(action, state)`. Each answers whether the action is held in a given snapshot, and keeps the `ContainsKey` guard. A press then becomes "held now and not held last frame". This fixes the semantics and removes the duplication in `Poll` and `PollPushed` at once. I prefer this to patching the lambdas, because the per-key form is the cause of the problem.

Keyboard and pad edges are still checked separately in the player overload. So holding a key and then pressing a pad button for player one can still fire. I'm not changing that here. A test should pin down four things: two keys bound, hold the first and press the second, and `Poll` stays false; a first press from nothing is still true; an unbound action is false; and `PollPushed` is unchanged. Separately, `GameConsole` builds its line splitter once in the constructor now, instead of on every `DisplayMessage`.